The discount tests repeat the same setup by hand. Seeding a customer's purchase history for item 2 under a rule is written out in full in one test and again in the helper that builds a frequent-buyer rule. That test also fires the discount calculation event directly instead of going the way the other tests do. The same kind of repetition shows up across the test project when locating the checkout's stubs folder. The tests should read uniformly so that a change to this setup only has to be made once.

In the frequent-buyer test, the history record is built inline. It creates a CustomerRuleAssoc from BusinessRegistry.Factory, sets CustomerId, RuleId, ProductId as BusinessId(2), QtyBalance as BusinessQuantity(2) and Balance as BusinessMoney(0m), then saves it. The rule-building helper further down does the same steps with its own history quantity, and the two copies differ only in the rule and the quantity. The test also calls BusinessRegistry.EventLibrary.FireEvent with BusinessLayerEvents.CalculateDiscounts, while a CalculateDiscounts(context) helper is available in the file. That helper probably fires the same event, but I need to confirm it does nothing beyond that before I rely on it.

I want a small static History(customer, rule, quantity) method that owns the assoc setup, and both places should call it. Product 2 and a zero money balance stay fixed inside it, because both callers use exactly those values. If a test ever needs another product, it can take a parameter then. I take the quantity as a float to match what BusinessQuantity is given. The rule helper saves the rule first, then records the history, then returns the rule, so the ordering stays the same. The assertions in the test stay as they are, and they pin down that the refactor changes nothing: the four discounts must still come out.

The same tidy-up applies across the project. Several places walk up from AppDomain.CurrentDomain.BaseDirectory looking for a particular file or folder under stubs. These are ExampleWebSite, the store database loader and ConnectorUpdate. I'll give TestMachine a single Checkout property that walks up until it finds a directory containing stubs, and point those callers at it. One small difference to note: the search now stops at the first stubs folder rather than at the specific file or folder each caller needed.